When a screen blocks the device Back button during a connection or firmware update and then re-enables it, pressing Back does nothing unless the screen supplies its own back handler. After Back is turned back on, it should return to the previous scene by default.

Right now DeviceBackButtonIgnore is a plain protected bool. In the back-press handling, if a handler is registered, it is invoked. Otherwise nothing happens. So a screen that blocked Back during a connection or update and then cleared the flag leaves the user with a dead Back button unless it also wires up OnBackButtonPressed. I want to keep the default narrow. Making every screen without a handler pop on Back could change screens that rely on Back being inert. Instead I'll track whether the screen has ever set the flag to false, and only then fall back to PopScene when no handler exists.

Turning the field into a property keeps the name the derived screens already assign, so their code stays unchanged. The setter records a sticky _BackTurnedOn, set through |= !value. Setting the flag to true again blocks Back, because the existing ignore check probably still runs first. That needs a look. A test should cover four cases. A handler always wins. With no handler and no re-enable, Back is a no-op. After ignore goes true then false, Back pops the scene. While ignore is true, Back stays blocked.